In the survey script, several local names do not match what they hold, which makes the code hard to follow. In the email-building method, the country value sits in a variable called titular and the specialty in one called categoria. The answer parameter in responder is an unclear abbreviation. These names should describe their contents so the code stays maintainable. Behaviour must not change.

Right now construirmail reads PlayerPrefs "especialidad" into a local called categoria and "pais" into one called titular. It then substitutes them for the "especialidad@" and "pais@" placeholders in the mail template. The mapping is correct, but the names hide it. Someone reading the Replace calls sees titular going into the country slot and could easily think a field is swapped. The parameter of responder is called repst, which is probably a shortened "respuesta". It is stored into respuestastextos at the current indice before the index advances. The same mismatch shows up in canvaspregunta's upload coroutine, where pais and especialidad are read into nombre and codigo and the ParseObject is called prendas. I'm renaming those there too, so both scripts use the same vocabulary.

The fix is a plain rename: especialidad and pais for the locals, respuesta for the parameter. I am not reading PlayerPrefs inline inside the Replace calls. Keeping named locals matches the existing style and keeps the mapping easy to scan. Renaming responder's parameter does not affect callers, and Unity's UI event wiring binds by method name and argument value, not by parameter name. Still, I should check that nothing uses the parameter name as a named argument. A check should confirm that the generated email still puts country and specialty in the right placeholders, and that answers still fill respuestastextos in order.